The generated model classes pass tag numbers to the encode and decode streams in inconsistent ways. Some cast them to byte, some wrap them as (int)(n). The codec calls should use plain integer tags throughout, so the generated code is uniform and easier to read and maintain.

In this class, WriteTo sends the FinDataRst list out under tag 0 through Write<FinDataRst>, and ReadFrom replaces _vtFinDateRst with the list from Read<FinDataRst>. Both pass the tag as (byte)0. Sibling models do the same with (byte) casts, and others use (int)(0)-style casts. I want every call site to pass the bare literal, so the tag spelling matches across all models. Inserting a cast everywhere would keep the noise, and rewriting the stream API is out of scope.

The risk is overload resolution. With the cast gone, 0 binds as an int. That works if ProtocolEncodeStream.Write<T> and ProtocolDecodeStream.Read<T> take an int tag, or an overload accepting int that produces the same wire tag, or a byte tag, since a constant 0 converts implicitly to byte. I still need to confirm this in the stream classes. The list, map and scalar overloads are all affected, including Write<long, int> and Read<long, int>. A round-trip test per affected model should check that the bytes encode under the expected tag and decode back unchanged. One case should leave the tag absent, so the passed-in default list is kept.